Network responses are handled off Unity's main thread, but the manager's shared collections are used without any coordination. These are the stored responses, the callback table, the list of callbacks waiting to run, and the queue of work for the main thread. Update, GetResponse and sending a request all touch them from the main thread at the same moment. This can cause intermittent exceptions, lost responses or callbacks that never fire. Access should be serialized so concurrent use is reliable. Work queued while queued handlers are running should run on a later frame instead of being dropped.

ReceiveResponse runs away from the main thread. The comments say as much: it marks UUIDs "for Update to invoke the callback on the main thread". It writes into responseDict, checks and reads actionDict, and probably appends to receivedActionList. AddActionToUnityRespondList adds to RespondInUnityThread. On the main thread, Update walks receivedActionList and actionDict and drains RespondInUnityThread. Send adds to actionDict. The static GetResponse reads responseDict. None of these paths takes a lock, so a Dictionary or List can be changed during a read or enumeration. That gives random "collection was modified" errors, corrupted internal state, or a callback registered in Send that the receive thread cannot see.

I'll lock each shared collection at every place it is touched, and I'll use the collections themselves as the lock objects rather than add new fields. responseDict guards itself, in ReceiveResponse and in GetResponse. RespondInUnityThread guards itself, in AddActionToUnityRespondList and in Update. actionDict and receivedActionList change together, since a matched UUID in actionDict leads to marking work for Update. So I'll guard both with the single lock on receivedActionList: in ReceiveResponse's callback branch, in Send around actionDict.Add, and around Update's respondToServerResponse block. Two separate locks there would leave a window where the two disagree. In Send I'll keep connection.Send outside the lock. The callback must still be stored before sending so that an immediate answer finds it, but there is no reason to hold the lock during I/O. Monitor locks are reentrant, so a callback run inside Update's locked block that calls Send on the same thread will not deadlock. I still need to check that none of these fields is ever reassigned, because then the lock would be on a different object.

The drain of RespondInUnityThread needs more than a lock. It now copies the dictionary and clears it under the lock, then invokes the handlers outside it. That way a slow handler does not block the receive thread, and a handler that queues more work does not enumerate a collection it is changing. This also changes one behaviour on purpose. The old code called Clear after the loop, which wiped anything queued during the pass. With the copy-and-clear, that work now runs on the next Update. I'll update the comment to say so.

Tests should pin down three things. Responses pushed from a background thread while Update and GetResponse run must raise no exceptions and lose no entries. A callback registered by Send must still fire when the answer comes back at once. A handler that queues another action during the drain must see it run on the following Update, not lose it.